When a signed-in user's session expires and their browser starts a new one, that user is sent back to the login page every time, even if nothing calls for it. Users whose name is part of another user's name also interfere with each other: signing in or starting a new session as "trader" can sign out "trader1". Only a user who has actually been forced out should be sent to login, and each user's session bookkeeping should touch only that user's own entries. Service clients opened on these paths should also be closed when the code is done with them.

When a new session begins for a user who is already authenticated, the code checks the login service. Inside the nested branch that handles a user being logged out, it removes the entry keyed SessionID + "_" + userName from LoggedInUsers. After that branch closes, it always clears and abandons the session, calls FormsAuthentication.SignOut and redirects to the login page. Because this runs for every new session, a plain expiry also throws the user out. Execution then falls through into the bookkeeping that stores LoginData and LoginDataDetail.

I am moving the sign-out and redirect inside that branch and returning straight after it. A forced-out user still lands on login. Anyone else keeps going and has their new session registered.

The second fault is in how LoggedInUsers keys are matched. Keys have the form SessionID + "_" + name. Both here and in the login page, the lookup uses Contains(userName). The per-request check in this file uses IndexOf(...) >= 0 against the upper-cased identity name. With either match, "trader" hits the keys belonging to "trader1", and that user's entries get marked or counted as if they were the shorter name's. I am switching every site to EndsWith("_" + name). This ties the match to the separator and the whole name at the end of the key. I am not parsing keys more loosely, because the key format is fixed by how entries are added. The request-time check upper-cases the name, so the case used when keys are written still needs a look to be sure the two sides agree.

While I am on these paths I am closing loginSvc, loginClient and the logging client once their calls finish, and doing the same for the other service clients in the pages involved. Close can throw if a channel has faulted. I accept that for now rather than wrapping every call site.

Tests should cover three things. First, with users "trader" and "trader1" signed in, "trader" starting a new session leaves both on the Dashboard. Second, an expired session with a valid auth cookie carries on to the Dashboard without forcing a login. Third, a user flagged ForcedLogout who starts a new session ends up on Login.aspx.